The session's named constants are shared across unrelated meanings. FadedAlpha is a fill opacity, yet it also serves as the smallest terrain height counted as painted. Each meaning should get its own clearly named value. Then retuning one setting cannot silently change an unrelated behaviour.

Right now the terrain bounds pass walks the 257 by 257 height grid. It counts a sample as painted when its absolute height exceeds FadedAlpha. FadedAlpha is documented mainly as the fill opacity of a dimmed volume. The shared summary also lists "smallest height counted as painted terrain" and "step between stacked lines" as extra roles. It works only because the numbers happen to coincide. If someone changes the dimming opacity, the painted-terrain threshold moves too, which nobody would expect.

I'm giving each meaning its own constant. Here the check uses a new metres constant, PaintedHeight, kept at the same 0.08 so behaviour doesn't change. I'm also updating the comment above the loop. The same split applies elsewhere: arrow shaft share, hover arrow lift, stacked line step, and follow width. The two colour vectors that borrowed alpha constants go back to literal values. A test should pin down that a height of exactly 0.08 stays unpainted, while anything just above it counts.